When ImportData restores metadata rows into a target database, a row that the database refuses to write can go unreported. If a later write succeeds, the import still ends successfully, so the user is never told that a row was not restored. I want every failed write to show up in the final result, and the import should keep going so that the rows that can be written still are. For example, if a check constraint rejects one row, the other rows should still be restored and ImportData should report that it failed.

In several places, five that I can find, the import code writes a data set back with the same pattern. It calls oDataEngine.Provider.BeginTransaction("POPULATEWITHDATA"), then oDataEngine.ADONETUpdate on oResetDataSet or oCoreDataSet with a batch of 100, then commits on success and rolls back otherwise. Each of the first two steps assigns straight into oResult, which is the method's running result. So every write replaces whatever oResult held before. A failed ADONETUpdate sets oResult to a failure, but the next successful BeginTransaction and ADONETUpdate, probably on the next pass through the enclosing loop, sets it back to success. By the end, only the outcome of the last write is left.

That is the cause of the bug. The failure is never swallowed by an exception or skipped; it is simply overwritten. Earlier messages that were added to oResult in the same method are also thrown away the moment a write starts, because BeginTransaction's result replaces them.

My fix is to keep the commit-or-rollback decision local to each write. I hold the transaction and update results in a new local, oWriteResult, and branch on that for Commit and Rollback as before. After the transaction has been finished, I fold the outcome into the running result with oResult += oWriteResult. The code already uses this accumulation style, so I expect Result's addition to combine success and failure and keep descriptions, but I still want to confirm how it merges. I considered two other options and rejected both. Returning on the first failed write would leave the rest of the rows unrestored. Assigning to oResult only on failure would still lose any messages that came before. Accumulating keeps the import running and records every failure.

The edge cases are mostly about order. The += has to come after the commit or rollback, so the transaction is always closed, whatever the outcome. If BeginTransaction itself fails, that failure is what gets added, which is correct. The catch blocks around some of these sites stay as they are. I should still check whether they also assign to oResult, because that would defeat accumulation on the exception path. In the branch that handles tables ending in "LINK", integrity-constraint errors are expected. That branch is separate from these write blocks, so its behaviour is not affected. I need to apply the same edit at all five sites so the reset path and the core path behave the same way.

Callers should need no change, since the method still returns a Result. Callers that check IsSuccess may now see failures that used to be hidden. That is the point of the fix, but it is worth keeping in mind.

The test needs to pin down both halves of the behaviour. After an import, it sets every PARTS.PART name to 'Washer', then adds a check constraint that rejects the name 'Bolt'. ImportData must then report HasFailed, and the table must read "1 Washer", "2 Nut". That shows the refused row stayed unrestored, the other row was still written, and the failure reached the result even though a later write succeeded. I will extend the existing ImportDataRestoresAChangedRow test and rename it to say that it covers this case too.